In the test harness, prefab references held as plain GameObject fields (tip pages, gallery list items, back buttons) are wired as bare GameObjects with no components. Code under test that reads a component off these prefabs, such as YJUiTipPage, YJUiGalleryVideoListItem or Button, finds nothing. Those prefabs need to carry the component they would have in the real project, so the tests exercise realistic objects.

Right now `Part` builds a new child GameObject under the parent for whatever field it is wiring. When the field's type is `GameObject`, it stops there and returns the object as it is, with no components on it. That is fine for containers, but a field like `tipPagePrefab1` or `listItemPrefab` is really a prefab whose root carries a specific component, and the code under test probably calls GetComponent on it, or instantiates it and expects that component. The field's type alone cannot tell me which component belongs there, so I will keep a name-to-component map of the known prefab fields.

When a `GameObject` field's name is in that map, I call `Part` again with the carried type and the same name and return that component's `gameObject`. That way the prefab is built through the existing component path, which adds the component and fills its own fields, and I don't duplicate that logic. The recursion should still stop after one call, since the carried type differs from `GameObject`. Names not in the map behave exactly as before. Tests should check that each mapped field gets a GameObject carrying its component.